When the camera zooms out while looking at a target, the zoom change is ignored in working out how long the move takes. This can make zoom-outs too abrupt. Zooming out should lengthen the move the same way zooming in by the same amount does.

The move duration in CameraLookAtTranform is the largest of three candidate times. One is the distance to targetPosition divided by 3. One is the scale difference divided by 1. One is the rotation difference divided by 3. The scale term uses the signed value targetScale minus GameCamera.Instance.Scale. A zoom-out therefore gives a negative number, and it never wins the Mathf.Max. A large zoom-out with little panning ends up squeezed into the time the pan alone needs. The nearby comment presents this as intended, but zoom speed is meant to be a rate in either direction, so it is a bug. Wrapping the scale difference in Mathf.Abs fixes it. The comment then has to stop claiming that zoom-outs are signed.

The rotation term has the same kind of signed difference. I am limiting this fix to zoom and leaving rotation alone. A test should check a pure zoom-out of 2 units with no pan or rotation, which should give time 2, the same as a zoom-in of 2. It should also check that a pure pan still gives distance / 3.